When the folder tree is rebuilt from its saved XML, two folders with the same name and size in different branches are wrongly merged. For example, X\Temp and Y\Temp both show as "Temp (0)", and the second one lands under X. Each folder should appear under its own parent so the tree matches the disk.

The loop that builds nodes from a path's parts keeps nodes(i) as the last node added at depth i. It reuses that node whenever its text equals the file name of arrParts(i). That check ignores where the node hangs. When Y follows X at the level above, a new node for Y is created. At the next level, though, nodes(i) still holds X's Temp, and its text matches, so Y's Temp is never created. I'll also require nodes(i).Parent to be nodes(i - 1). This keeps the cheap last-node cache instead of searching the parent's children. Nodes that are rightly reused, the run of consecutive paths under one parent, still pass, because their parent is the current node one level up.

FillTree also probably leaves m_SelectedNode pointing at a node from the previous tree. I'll clear it when a refill starts. The test should create A\B\X\Temp and A\B\Y\Temp, load the XML, and check that both X and Y have a "Temp (0)" child.